The started-context tests that check that a child working context gets its own bulk DLC instance open their child as a project environment. Under Mono that is probably more than this check needs and gets in the way. These tests should keep pinning down per-context DLC loading and run cleanly there.

Today the test builds a StartedContext and opens a child with WorkingContextEnvironment.Project. It loads the bulk service DLC in the root twice and expects the same instance both times. It then expects the child's DlcManager to hand back a different instance, and it closes the child at the end. The point is only that a child context keeps its own DLC scope. A project environment probably brings in project-specific setup that has nothing to do with that and is fragile in the Mono run, where other tests already need '\' paths and an empty-pattern guard.

I will open the child as WorkingContextEnvironment.Library instead. That keeps a real child of the root with the same parent-child relation, and I will name the variable library. I am not weakening the assertions. The root must still return the same instance twice, the child must still return a different one, and the child must still be closed. The sibling service and closing-event tests get the same switch so the suite is consistent. I still need to check that a library child gets a separate DlcManager scope, just as the project child did.